When a user reaches the end of a navigation route, the app only briefly fades in a "reached destination" message and then leaves them on the navigation view. That message uses the node's internal name. Arriving should open a proper end-of-navigation screen showing the destination's user-facing name.

Today OnDestinationReached fills _relocalizedText with the localized REACHED_DESTINATION_TEXT, formatted with destination.Name. It then fades the text in over 0.25s and fades it out again after a 2s delay. Nothing else happens, so the navigation simply stays on screen. Name is probably the internal identifier, and DisplayName is what a person should read. I use DisplayName both in the toast and for the new screen.

I keep the toast. After it, I ask ZenlatorUIManager to create a view of the new NAVIGATION_END type, call Init on its NavigationEndViewController with the display name and null for the second argument, and push it onto the NavigationController. This goes through the same view stack as the route selection view. Supporting this needs a few other pieces: the enum value mapped to a new view id, the registration of the NavigationEnd view in the scene builder, and the controller itself. What that null argument stands for still needs a check in the controller.

A test should drive a route to its end and check three things: the end view is on top, it shows the display name, and the faded toast no longer appears in the printed view.